The example host can load a screen, post control values, run one task and print whether it finished and its target URL. That is not enough to exercise several screen behaviours. There is no way to post tree data, to run as a user who is denied a given activity, or to make the screen behave as an inline tab. After a task, the host also hides the task type, the page status the task set, and the task data the screen reports. The host should accept these inputs from the command line and print these outputs, with the usage text updated to match.

Right now the host takes the screen name first. It treats "async" as a bare switch. Every other argument is NAME=VALUE, where NAME is either "task" (EVENT[@CONTROL]) or a control path CONTROL[:VIEW[:ROW]] that becomes a c element under trpi/scri/ci in the posted document. After PerformTask it prints only the done flag and the URL, and it sets the exit code to 1 when the task is not done. So a screen that reads tree nodes from the posted XML, checks denied activities, or changes behaviour for an inline tab cannot be driven from here. What a task leaves in the context or returns through GetTaskData cannot be observed either.

I'll add three inputs. First, "inline" becomes a bare switch, like "async". It has to be kept out of the NAME=VALUE loop, because the loop calls Substring on IndexOf('=') and a bare word would break it. Just before the task runs, the flag sets the context value ICT_INLINE_TAB to "1" on the screen. Second, "deny=ACTIVITY" adds the value to session.DeniedActivities. Third, "tree:TREE:NODE[:PARENT]=TEXT" writes into the posted document. It looks for trpi/scri/tree with n equal to TREE and creates that element if it is missing. It then appends a node element with id=NODE, p=PARENT (or empty when no parent is given) and the text as inner text. To tell tree arguments apart from control ones I need the colon-split parts before the control branch, so I'll split the name once at the top of the loop and reuse it. The "task" and "deny" checks compare the whole name, so they don't depend on that split.

I'm putting tree data under a sibling tree element next to ci instead of treating it as a control with view and row. A tree is naturally keyed by node and parent rather than by view and row, and the screen probably reads it from its own element. I still need to confirm the exact element and attribute names the screen parser expects (tree/n, node/id, node/p). Repeated tree arguments for the same TREE have to land in one tree element, which is why I look it up before creating a new one. One edge case is a tree argument without a NODE part: parts[2] will throw. That is acceptable for a demo host, but it is worth knowing about.

For output, after the existing task line I'll print SCT_LASTTASK_TYPE and SCT_SETPAGE_STATUS from the session. Then I'll build a fresh document with ScreenDocument, call screen.GetTaskData with an empty control and the task name into its trpi/scri node, and print its OuterXml. This runs whether or not the task is done, and the exit code logic stays the same. The header comment and the usage message both need the new argument forms.

To test, I'd run a screen with two tree arguments under one tree name and check that the posted XML has a single tree element holding both nodes, with the parent set only on the one that gave it. A deny argument should make the screen's activity check fail as expected. With "inline", the screen should see ICT_INLINE_TAB. The new lines for task type, page status and task data should appear after every task run.